Our test harness can boot the game and run Lua, but it has no way to exercise the Lua bindings (Md5, LuaUtil, Network) from real Lua code running in the game. There is no way to ship an extra Lua script into the booted game's Lua bundle, and no easy way to run Lua with C# objects passed in. Also, when a log assertion fails, the test only reports "false" and says nothing about what was actually logged, which makes failures slow to diagnose. We want binding tests that drive Lua end to end and that print a useful message when they fail.

Today TestHost exposes Logged(text), which checks under a lock whether any log line contains the text. Tests wrap it in Assert.True, so a failure says only that false was not true. One coroutine test already passes string.Join of Logs by hand. I want one helper that asserts and puts the missing text and the whole log in the message. Then I can convert the existing Lua and resource tests to use it.

For binding tests I need two things on GameRun. The first is a way to add a Lua file before Boot, so that LuaUtil.GetLuaFiles and require can find it. The Lua files live under StreamingAssets, listed in assets_manifest.json. I must not change the shared StreamingAssets. So on the first call I copy it into Host.Dir and point Application.streamingAssetsPath at the copy. Later calls see that the path already equals the copy root and do not copy again. The file goes to lua/Assets/Media/Lua/64bit/<path>.bytes, and I create its parent directory. Then I add the asset key to the manifest's "assets" map with value 0. That value probably needs a check against how ResourceManager reads the map. The method returns this, so it chains before Boot().

The second is a way to pass C# objects such as a Transform into Lua. Building that with DoString is awkward. Instead I define _OnEvent(id, a, b, c) with the test body and register it with Engine.EventSystem.SetLuaFunction. Then EventSystem.Send hands the arguments over as a, b and c. I do this by replacing _OnEvent rather than adding a new bridge, because the event path is the one the game really uses. Tests should check the file listing, the hidden-child Find, the hotfix taking effect on re-require, and the pcall error texts.